Every call into the native CANopen stack goes through a class called Module1, a name that says nothing about what it holds. The wrappers should reach the native entry points through a class whose name says it holds the P/Invoke declarations. This makes the interop boundary obvious to readers and to analysers. Behaviour must not change.

In this heartbeat-consumer setup, the code scans sub-indices 1 to 8 of object 0x1016 with ObdReadEntry. It looks for an entry whose bits 16–23 match m_bNodeId. If none matches, it asks HbcGetNextFreeConsumer for a free slot. It then writes the packed node-ID and heartbeat time with ObdWriteEntry. All three calls are qualified with Module1. The logic is fine; only the owner name is poor. The other wrappers (NMT, COB, SDO client, LSS master, the instance class and its header comment) use the same Module1 prefix, so I am renaming the class itself rather than adding an alias or forwarding shim. A shim would leave two names for the same native surface.

The edit here only changes the qualifier. Arguments, pointer use, the sizeof(uint) size and the kCopSuccessful checks stay exactly as they are. I still need to rename the declaring class and update every remaining Module1 reference, comments included, so the build holds. A test only needs to show that the project compiles and that configuring a heartbeat consumer still writes the same 0x1016 entry.